In the scenes we build for tests, the cave cannot be fought in. The player can walk up to the slime, but pressing Space does nothing useful. The strike does not register, the slime never dies, it drops no reward, no damage numbers appear, and no new slime comes. A player-side check on whether props may be picked also has nothing to consult. I want the built cave to behave like the real one: strike the slime with Space, see it die, watch its gold fly into the cave's inventory, and get a fresh slime after its spawn duration. That is the cave's core loop, and it needs a test.

Today the cave builder sets up the exit dialog, the respawn point, the player as a Monster fighter, and the slime. The slime gets a NavMeshAgent, an Animator, a Wanderer and the Monster component. That is enough to stand around, but not enough to fight. The player's fighter never gets a layerMask, the slime has no collider and sits on no particular layer, and the slime's own layerMask is unset. The strike therefore has nothing to find. Even if it did, the scene lacks what a death and a hit lean on. There is no object pool to hand out the reward and its floating text, no damage-number spawner, and no prop placer, which the player's controls ask in Character.UpdateAbilityToMove.

I will put the slime on the "Monster" layer and give it a CapsuleCollider raised to its body's middle. The player's fighter's layerMask becomes that layer's bit. For the slime's layerMask I use layer 11, which the comment gives as the layer the player's fighter moves itself to. I am not building a separate hit path for the builder, because the game's own Monster code should do the work once the scene has its parts. So I add the missing scene objects beside the respawn point. A PlaceObjects is slotted with "!cafeCanvas", which probably excludes that slot, since the cave has no cafe. An ObjectPool gets the usual pool prefabs plus a collectible for the reward, and uses the scene's floating text and canvas. A SpawnDamageNumbers gets two DamageNumber prefabs in a fixed order: the player's damage on a monster at 0, and a monster's damage on the player at 1.

The reward prefab is a plain object carrying a Collectible, built once and cached in a static like the slime's prefab. Appending it with Linq yields a new array, so the shared pool prefab list is not altered for other scenes. The slime's data is loaded lazily, so I link everything right after loading it, so that its rewards' items resolve before a drop needs them.

Two things outside the builder need to change too. A colony fighter's takeDamage in BarScript should bypass defense and show no numbers of its own, since SpawnDamageNumbers now draws them. And Monster's tool-bonus loop reads item.itemData, which the cave inventory's items may not have yet, so it fills that in from the inventory first.

The test should enter the cave through dialog 119 and walk the player within range using the direction keys as the camera sees them. It then presses Space and asserts that the slime is destroyed and that gold rises by exactly one. It then runs frames short of the 30-second spawn duration and asserts that no other monster exists yet. Finally it asserts that a live one appears shortly after, with no exceptions throughout.